The follow dialog's frequency choices are keyed with hard-coded numbers that have to line up by hand with the NotificationFrequency values. If the enum is renumbered, picking one option could subscribe the user to a different frequency. The keys should follow the enum values on their own.

Right now the frequencies dictionary pairs literal integers (0, 3, 1, 2, 4) with NotificationFrequency.None, Daily, Immediate, Offline and Weekly by name. The callback later casts the chosen key back to NotificationFrequency. The comment above the dictionary even warns that each key must stay with its matching name. Nothing enforces that, and the display order differs from numeric order, which makes a mismatch easy to miss.

I'll key each entry with (int) of the same enum member whose name it displays. The compiler then holds the pairing, and the existing display order is kept. I'd rather not switch to generating the entries from Enum.GetValues, because that would change the ordering the dialog shows. Another adapter builds the same dictionary and needs the same fix. The fragments also hard-code FollowContextMenu ids and a numeric menu group, so those should move to the enum casts and a resource constant as well. A test should check that every dictionary key casts back to the enum member whose name is its value.